In the message inbox, each row's timestamp is produced by a helper named FormatEmergencyUtcForDisplay, even though it formats ordinary message send times. The name misleads anyone reading or reusing it. It should be named for what it really does, formatting a message's sent-at time for display. What users see must stay exactly the same, as part of a wider cleanup of unclear names.

Right now each inbox row's TextBlock shows the sender, the text, and a timestamp produced by FormatEmergencyUtcForDisplay(sentAt). The helper parses the string with DateTimeOffset.TryParse using the invariant culture and AssumeUniversal. It converts the result to local time and formats it as "dddd, MMMM d, yyyy 'at' h:mm tt" in the current culture. If parsing fails it returns "Time not available". None of that has anything to do with emergencies, so the name suggests a narrower purpose than the code has. I'll rename it to FormatSentAtForDisplay to match the sentAtUtc parameter it takes and the sentAt value passed at the inbox call site. I considered a generic name like FormatUtc, but naming it after the sent-at field keeps it tied to how it's used.

The body stays untouched, so the parsing, the fallback text, and the output format don't change. It's a private static method, so only callers inside this class can break. I still need to search the partial MainWindow files, including the sent-messages rendering, for any other calls to the old name and update them, because the build will fail otherwise. A test isn't strictly needed. If there is one, it should pin down the fallback string for input that can't be parsed and show that a UTC input gets converted to local time.